When a value picked in the combo box column cannot be stored, the failure is silently swallowed: the list disappears and the commit goes ahead as if nothing went wrong. A failed store should fail the commit and leave the list open so the user can fix the choice. Also, when editing starts, the entry preselected in the list should match the cell's display text, not its raw value.

In Commit, the call to SetColumnValueAtRow sits in a try with an empty catch. After it, the list is always hidden, comboAtRow is reset to -1, and base.Commit runs. So a value the data source rejects looks like a successful edit. I will have the catch return false. Then a failed store skips the hide, the reset and the base commit, and the list stays visible. comboAtRow also keeps its row, which fits because the list is still showing for that row. Commits that succeed keep the same hide-and-reset path as before. A test should put a cell into edit where the store will fail, for example with a DBNull value, then call EndEdit without aborting and check that ComboBox is still Visible.

In Edit, comboAtRow is set only after base.Edit has already loaded the cell text into TextBox. Probably some lookup keys off comboAtRow to turn the stored value into display text, so the preselect reads the raw value. I will set comboAtRow before base.Edit, under the same !readOnly && cellIsVisible condition that shows the combo, so read-only or hidden cells are not marked.